Several call sites in the widget library and its tests wrap values in casts that already have the target type: double positions passed as double, float sizes cast to float, nodes cast to object. These casts add noise and raise redundant-cast warnings. Remove them without changing any drawing, animation or drag behaviour.

In the row-sync code, computedPos is cast to double before it goes to IRowHelper.GetValue and SetValue. In the drag-anchor drawing, the literal 0f and Dimensions.Height are cast to float for DrawRectangle. Elsewhere, nodes are cast to object for AddRow, and tests cast Dimensions.Width and Height to float before halving them. If computedPos is already a double and Dimensions already holds float members, which is probably the case, these casts do nothing. I keep the casts that do real work. That means the cast around the offset-plus-Start product, the cast around the Width times Length product, and the cast around Width / 3.0, because those expressions are double.

The case to check is the tests' Width / 2. If Width were an integer type, dropping the float cast would turn it into integer division and move the drag point. So I need to confirm that Dimensions is float-based before removing those casts. For the AddRow casts, I should check that no other overload would now be picked. The existing drag and convert tests should pass unchanged, which shows the handle-centre positions are the same.